In multiplayer, the game data sent between host and client (flying dead bodies, simple actions, arrow and stun-rock spawns) is not properly identified, and the channel setup handed to the shared networking object appears swapped. Both need fixing so that messages arrive on the right channel and the receiver can tell them apart.

Right now, when a match is created or joined, the code builds the shared Multiplayer_Both object with smallSizeChannel passed before bytesDataChannel. That happens in both the server path and the client path. If the constructor's parameters take the bytes-data channel first, then each side is sending small messages on the big channel and the reverse. That would explain why gameplay data is unreliable. I'm correcting the order in both places instead of renaming the constructor's parameters, because the constructor is probably used by other code that already relies on its parameter order. I still need to check that signature.

The receiver also needs a way to tell gameplay messages apart. I'm adding a public NetworkType enum with explicit values from 80 to 83 for FlyingDeadBody, SimpleAction, ObjectArrowSpawn and ObjectStunRockSpawn. I'm keeping the values fixed so they don't collide with whatever message ids already exist in the range below. The code that sends and parses these messages has to change along with the enum. A test should send each type from server to client and from client to server and check that it arrives on the expected channel with the right id.